The protected virtual method that every endpoint status class overrides to gather its status indicators is spelled "CollectStatusIncators". The misspelling is copied into each override and base call. Renaming it to the correct spelling everywhere makes the hierarchy easier to read and search, with no change in behaviour.

Today the base status class declares a protected virtual CollectStatusIncators(IList<StatusIndicator>). The public method that builds a fresh list calls it. Each subclass overrides it, adds its own flags (gas, encoder, mag meter, ADE and so on), and then calls base.CollectStatusIncators so the base indicators end up last in the list. This file's override works the same way. The gas-range check and encoder indicators come first, then the base call. Because the typo is in the virtual's name, I have to rename the declaration, every override, every base call and the call site in the base class all together. An override whose name no longer matches fails to compile, so the compiler catches any I miss.

I'm renaming rather than adding a correctly spelled wrapper. The method is protected, and it is probably not reached from outside the hierarchy, so a shim would only keep the typo alive. I'll also fix the "endpintType" parameter name in ADEStatus while I'm in there. The behaviour, including the order of indicators, must stay the same. A test should pin down the exact ordered indicator list for a gas meter and for an encoder endpoint. I still need to check that no other callers, such as reflection or test helpers, use the old name.